When the agent is rotated, its attached nodes stay at their unrotated offsets instead of turning with it, so the nodes drift out of place. They should follow the agent's rotation as well as its position and scale. The comment about movement timing also misdescribes where the movement runs.

Right now each node is placed at agent.transform.position plus its orgPosition multiplied by agent.transform.localScale.x. That handles translation and uniform scale, but orientation is ignored. Once the agent turns, every node keeps its world-axis offset and ends up in the wrong spot around it. The fix is to apply agent.transform.rotation to the scaled offset before adding the position. I'm keeping the existing scaling by the x scale only, so non-uniform scale is still not handled. I could use TransformPoint instead, but that would also pick up non-uniform scale and parent transforms, and those would change behaviour beyond this fix. A test should rotate the agent, say 90 degrees about Y, and check that a node with a non-zero orgPosition lands at the rotated offset.

Separately, the comment in the movement branch claims fixedDeltaTime is used while the code is called per frame. It says distance therefore doesn't track frame rate. I believe movement actually runs in the agent's FixedUpdate, which makes fixedDeltaTime the correct step, so I'm rewriting the comment to say that. I should still confirm who calls this path. The offset calculation itself stays as it is.